The controllers refer to the envelope's "created" status code under mismatched names. Most use `StatusCodeEnum.Created_201`, and at least one uses `StatusCodeEnum.CREATED`. The response-code type is also being reorganised under a `ResponseCode` container. Every insert and bulk-insert action should use one consistently named "created" code, so the build stays green and all 201 responses carry the same envelope code.

Today this controller imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. Its Insert and BulkInsert actions return `StatusCode(StatusCodes.Status201Created, ...)` with an envelope built from `StatusCodeEnum.Created_201`. With the enum now reached through a `ResponseCode` type rather than a namespace, and its member spelled `Created`, that import and those references will probably stop compiling.

A `using static` on `ResponseCode` brings the nested `StatusCodeEnum` into scope, so each call site only needs `Created_201` renamed to `Created`. One other controller fully qualifies the path inline. I prefer the import here because it keeps these long return lines readable. I am not keeping `Created_201` as an alias, since two spellings are exactly what has drifted.

The HTTP status stays `Status201Created`, and the envelope code must still agree with it. The same edit is needed in every controller that uses the old names. I also need to check that the `using static` does not clash with the existing `StatusCode` namespace import, and to update comments that still mention `Created_201`. A test should pin down that single and bulk insert both answer 201 and that the envelope carries the same created code value as before.